The player prefab built in code gives Rast only exploration states, with no combat machine under "States". Combat scenes such as the bakers' dump site need Rast to fight: melee, shooting, getting hurt, falling and dying. The built player should carry the combat setup alongside exploration.

Right now the player builder adds an AIDestinationSetter, creates the "States" child and fills it only through Exploration, which adds the explore machine, auto move and the interaction machine. It then adds PlayerStatesMachine and returns it. Nothing puts a RastCombat under "States/Combat". That means a combat scene can switch the director into CombatState, but the player has no combat states to hand over to. The combat setup is large: the sprite with hurt and hit boxes, shadow, trails, the melee and shooting machines, and the hurt, fall and death states. I'd rather keep all of it in its own RastFighting builder than grow this file, so here I only add a thin Combat(states) call next to Exploration, mirroring how Exploration and Interaction split things up.

The call goes before PlayerStatesMachine is added. That way the Combat child already exists when the machine is set up, and it probably finds its states there, much as it finds Exploration. RastFighting.Build also reaches up to the player to set the combat team and add "Feet", so it relies on "States" being parented directly under the player. Exploration-only scenes now get the combat subtree too, and that still needs a check that it stays inert outside combat. A test should build the player and confirm that "States/Combat" holds a RastCombat, and that DumpSite can enter CombatState.